Tidy up a few spots in the puzzle game's form code that analyzers flag. String literals with no placeholders are still written as interpolated strings, and the button styling loop type-checks a control and then casts it again. The cleanup should clear these warnings without changing any behaviour.

The stats label's initial text and the first line of the text rebuilt after each generation are both written as interpolated strings with no holes. They are needless interpolation, so I drop the dollar sign and keep them as plain literals. The following lines do insert values such as TotalPuzzlesGenerated and revealedCells, so they keep the prefix. The text that comes out is the same either way.

In the loop over Controls that styles buttons, the code checks `ctrl is Button` and then casts with `(Button)ctrl`. That is a double type check. Using a declaration pattern, `ctrl is Button b`, binds the variable in the condition, so the separate local and cast go away. The body still refers to `b`, so nothing inside the loop needs to change. Nothing here should change behaviour. A quick visual check that buttons keep their flat blue style and that the stats header reads the same is enough.